After the phone sleeps, time-driven farm trouble should show up on the crop even while the app was paused: a bird and worms both arrive on a planted crop. The player must be able to repel the bird and rid the worms, and both must be recorded as done. Today this is not checked and probably does not happen.

The existing farm test plants a crop in field 4 and checks its id, its row and its sprite. It stops there and says nothing about what happens once time passes with the game paused. Pests on a crop should follow real elapsed time. In another test, a manual 31-minute clock nudge before a "pause 31" is going away, which suggests the server clock and the client's frame time now move together. So a "pause 2" should be enough to bring a bird and worms to the crop. I would rather drive this through the real pause than fake the crop state, because the point is that sleep time counts.

The test needs to pause, let frames run, and act on the bird button. Then it closes the bird result popup, acts on the worm button, and checks two things. First, the server log must hold exactly two successful calls across farm.repel_bird and farm.rid_worm. Second, crop 4 must have both WormDone and BirdDone set. Exactly two calls pins down that each pest is handled once, with no retries or double sends. The test also has to end with no game errors. The server-side timing that spawns the pests may need a look, since the test depends on it.